When a player clicks a private session in the server list and the join is refused (for example, a wrong or missing password), nothing visible happens. The player should see the join error panel with the error text and a retry option, so they can type the password and try again.

Right now SessionManager.JoinServer passes networkManager.OnMatchJoined straight to matchMaker.JoinMatch, so a failed join goes into the generic joined handler and the server-list path never shows the LobbyJoinErrorPanel. The panel already supports Display with a message, a private flag, the match snapshot and the lobby manager, but only code that calls it directly can reach it. I'll give SessionManager a reference to the panel and wrap the callback. On success it forwards to OnMatchJoined unchanged. On failure it calls Display with extendedInfo, serverInfo.isPrivate, the snapshot and LobbyManager.s_Singleton. The retry section is driven by serverInfo.isPrivate, so a refused public match should get only the message.

The existing lobby test calls panel.Display by hand and starts the matchmaker itself, which skips this path. I'll rework it so it clicks the single ServerBtn in session.roomList and runs a frame. It then asserts that the panel and the retry section are active and that the text reads "Wrong password". It also checks that match.currentSize stays 1 and that lobby.client is still null, so no connection slips through. The existing retry steps, typing "guess" and pressing join, stay at the end.